Several test classes each build their own PlayerPrefs save file by hand. They write the same "FirstInstallGame" marker and the player's JSON under "save", each in its own way. This duplicated, fragile setup should live in one shared place, so every test seeds a save file the same way.

In ShopTests, Save creates a SaveFile and builds a dictionary with FirstInstallGame set to an int 0. It stores the player JSON as a "save" string, with the user fields ahead of an all-zero boostersData array. It adds each extra pref as an int entry, serializes with JsonSerializer and writes the result to save.Path. MapTests and PlayBoosterTests do the same by concatenating strings, and only JSON-escape the inner save text through JsonSerializer.Serialize. Three copies of the on-disk format can drift apart.

I'll add a static SaveFile.With(user, prefs) that holds the dictionary-based version from ShopTests. That version already handles escaping and extra int prefs, so it is the most general of the three. Each Save helper then only builds its player JSON and passes it on. ShopTests forwards its prefs unchanged, and the other two pass none. SaveFile will need the System.Collections.Generic and System.Text.Json usings. Existing shop, map and booster tests should still pass with identical save contents. That includes the case of an empty user string, where no comma comes before boostersData.